Several tests each write their own loop that records fake "Plug and Play Monitor" devices under the test enumerator key. The duplicated setup is easy to get subtly wrong. Test authors want one shared way to seed a given number of monitors and get the key back for cleanup.

Today each test that needs monitors opens Registry.LocalMachine.CreateSubKey(ProgramFixture.Enum) itself. It then loops to create MONITOR\i subkeys with DeviceDesc set to "Plug and Play Monitor", with 4 in the Job8 test and 3 in ThreeMonitorsGiveOneDisplayMode. The fixture already owns the Enum path, so the setup belongs next to it as a static helper taking a count. The helper should return the enumerator key rather than void. ThreeMonitorsGiveOneDisplayMode still adds a KEYBOARD\0 entry to that same key, and callers remain responsible for deleting it afterwards. I'll say so in the summary.

I'll fully qualify Microsoft.Win32 in the fixture rather than assume a using directive is there. The Job8 test can ignore the return value, and its try block and cleanup stay as they are for now, though that cleanup still needs a look. Creating subkeys is idempotent, so repeated calls with overlapping indices just overwrite the same entries. The existing tests already pin the behaviour: the device count must still yield the expected display modes.